Setting a comment on a materialized view fails. The generated COMMENT statement uses the item's type, "materializedview", uppercased as a single word, and PostgreSQL rejects that. Comments on materialized views should be saved just as they are for tables and views.

Right now AlterTableCommentOnTableQuery builds "COMMENT ON " plus item.Type uppercased, then the double-quoted schema and name, then the single-quoted comment. That works for types whose internal name matches the SQL keyword, such as table or view. Our type for materialized views is "materializedview", so the statement comes out as COMMENT ON MATERIALIZEDVIEW, which is not valid SQL. The keyword must be the two words MATERIALIZED VIEW. I'll special-case that one type with a case-insensitive comparison and keep plain uppercasing for every other type. I'm not building a general mapping table, because this is the only type I know of where the names differ. A null Type still falls back to an empty string, as it does now.

For the test I'll create a real materialized view over the people table. I'll run the single returned query and read the comment back with obj_description on the pg_class regclass. That proves PostgreSQL accepts the statement and stores the comment, not just that the string looks right.